Distance-based special attacks are broken. The enemy-to-player distance comes out wrong whenever the player isn't at the origin. The power-ups 12, 13 and 15 deal either full damage or nothing, and at long range they can even restore health instead of falling off smoothly. One entry in the drop table never seems to be rolled when an enemy dies. Homing enemies never actually move toward their target. I want damage that scales properly with true distance and never goes negative, every drop rule reachable, and homing enemies that visibly close in.

The distance in `saCollisionPlayerDistance` adds the player's coordinates to the collider's instead of subtracting them. The value is therefore the length of the sum of two position vectors, not the distance between them. It then feeds `saCollisionPlayerDistanceInt`, which truncates toward zero. The fix is to subtract on both axes. The calculation stays 2D, so z is still ignored. I'm leaving that alone because the rest of the file works in x/y.

The damage lines for power-ups 12, 13 and 15 compute `(20 - d)/20*N` in integer arithmetic. For d from 1 to 19 the division yields 0, so there is no damage. At d = 0 the result is the full N. For d of 40 or more, truncation gives -1 or lower, so the enemy gains health. I'll multiply first and divide last, as `(20 - d)*N/20`, so the result scales in steps of N/20. I'll clamp it with `Mathf.Max(0, …)` so that anything beyond 20 units deals nothing instead of healing. Switching to float math is possible, but the int version with the reordered operations is enough here and keeps `saHealth` integral. With N at most 500 and d at least 0, the product can't overflow. The existing `saHealth > 1` guard and the clamp to 0 still handle death.

In `RuleofDeath`, `Random.Range(0,6)` with int arguments excludes 6, so index 6 of `saDrops` is never picked. I'll widen it to 7. I still need to check that the first dimension of `saDrops` really holds seven rules. If it doesn't, this would index out of range.

The homing loop moves the local `enemyXpos`/`enemyYpos` toward the collision point with `Mathf.MoveTowards`, but it never writes the result back. So the children never move. I'll assign a new `Vector3` to `trans[homingChild].position` and keep its current z.

Tests should check these cases:
- A collider at (0,0) with the player at (3,4) gives distance 5, and that yields 75 damage for power-up 12.
- A distance of 25 leaves health unchanged.
- A distance of 0 applies the full amount.
- Over many deaths, drop rule 6 is sometimes chosen.
- One homing update moves a child's x and y each at most `step` closer to the collision point, with its z unchanged.